The verifier's report step does nothing: when a result should be mailed to someone, sendmailReport silently drops it, so no report ever arrives. It should actually send the report mail, and a failed send must not break mail analysis.

Right now sendmailReport(dest, mail) has an empty body, so any code path that wants to report a verification outcome quietly does nothing. I want it to really deliver the text through SMTP, using the configured Constants.smtp_host, Constants.smtp_port and Constants.report_sender_address rather than values hard-coded here. The subject should carry checkStatusStr so the recipient sees the verdict at a glance. The built-in System.Net.Mail.SmtpClient is enough for a single plain message, so I see no reason to write my own SMTP exchange.

Reporting is a side effect of verification, so an unreachable server or a bad address must not throw out of the analyser. I catch the exception and log a WARNING to Logger.DomainKeysLogFile that names the destination and the error message. I'm also dropping the local TestMode enum at the top of this file, since TestMode is defined elsewhere in the namespace, now with the member names Testing and Production, and two definitions can't coexist. A test should check that a send failure is logged and nothing propagates.